Dragging an item to another spot in the backpack does nothing; it should move the item there. Dropping where the item's area doesn't fit should be treated as dropping outside the grid, not onto the last cell that fit. The warehouse page should also show its contents as soon as the server data is loaded.

In the drop handler, `isKnapsack` says where the drag started and `chooseIsKnapsck` says which panel is under the pointer. Today a drag from the backpack only acts when the target is the warehouse, through `KnapsckToHouse`. A backpack-to-backpack drop matches no branch, so only the drag state is reset. I'll add an else branch that moves the item inside the backpack, using the same `curChooseArea` target the other paths use. I still need to check that a within-backpack move routine exists with the same assumptions as `KnapsckToHouse`, and that it handles dropping onto the item's own cells.

During hover, when `GetAreaGrids` returns nothing, the code returns early and `curChooseArea` keeps the last cell that fit. A drop could then land somewhere the pointer no longer is. Setting `isExitGrid = true` there marks the pointer as outside every cell. The drop path probably checks that flag to cancel, but I should confirm it does and that it gets cleared on the next valid hover.

After `PageList` is built from server data, I'll call `ChangeHousePage(curPage)` so the current page is drawn. I need to check how it behaves when `PageList` is empty.

Tests should cover a backpack-to-backpack move, a drop over a cell the area doesn't fit (no move), and the first page showing right after load.